Several methods in this communications class use local variable names that say nothing about their contents, such as array, array2, num, num2, num3, aSCIIEncoding and @object. This affects the Ethernet receive routine, the serial port open and read code, and the one-shot timer setup. Reviewing the length-prefixed framing, the timeout conversion or the buffer sizing means tracing each variable by hand. The locals should carry names that describe their role. Every observable behaviour must stay exactly the same, including return values, buffer sizes, read bounds and timeout values, so that callers notice no difference.

ethernetRecieveMessage reads into a 513-byte buffer until it has at least 3 bytes. It parses those 3 bytes as an ASCII number, allocates a result one byte longer than that number, and keeps reading up to the smaller of length plus 3 and 512. It then copies bytes from index 3 up to length plus 2 into the result. The comments already explain all of this, but the code calls the buffer array, the result array2, the parsed length num2, the upper loop bound num3 and the loop counter num. Reading the comment against the code means translating each name in my head. open has the same problem: num holds the value that becomes srPort.ReadTimeout. In the serial read path, num is the buffer length, one more than BytesToRead, and num2 is the last index filled. The timer helper names its Timer @object, and it is unclear what that name is meant to say.

The fix is renaming only. I'll use received and payload for the two byte arrays, ascii for the encoder, payloadLength for the parsed prefix, lastIndex for the inclusive loop bound and i for the counter. In open the local becomes readTimeout. In the serial read it becomes length and lastIndex, and the timer local becomes timer. I'll keep every expression exactly as it is, including forms such as num2 + 3 - 1 and length - 1 + 1, even though they could be simplified. Folding them now would mix an arithmetic change into what should be a zero-risk rename, and reviewers could no longer check the change by eye. Any cleanup of the arithmetic or the buffer sizing is a separate decision.

I also need to check scope. lastIndex appears in two methods, but each is a local, so they don't clash. In ethernetRecieveMessage, i must not collide with any other local in that method; the existing got and total stay as they are. I still need to check whether the class has fields named timer, length or payload. A local with the same name would shadow the field, which compiles but could confuse a reader or hide a later mistake. Public names stay as they are, including the misspelt ethernetRecieveMessage, open, and the fields stm, tc, srPort, bufOut and _TimeOut, because callers depend on them. The catch block must still return the same variable, so a non-numeric prefix still yields the empty array allocated at the start.

The checked block in open and the ProjectData calls in the catch stay unchanged. No other code file changes with this, which is expected since only locals are renamed.

Tests should pin behaviour before and after the rename. A "012" prefix followed by 12 bytes should give 13 bytes with the last one zero. A non-numeric prefix should give an empty array and close the client. A positive _TimeOut should become milliseconds by multiplying by 1000, while zero or a negative value passes through unchanged. With 7 bytes waiting on the serial port, the buffer should be 8 bytes with the first byte already read placed first. If those tests pass both before and after, the rename is confirmed to be behaviour-neutral.